When the JAN generator rejects a data row on Linux, the error dialog shows the truncated exit code and may name the wrong reason. It should show the generator's real code and the matching reason, such as 2050 with "データの長さが不正です", so users can fix the row.

On Linux only the low 8 bits of the generator's exit code arrive. So 2050, wrong length, comes through as 2, the parameter code. FullExitCode currently returns the first enum value whose low bits match, which probably picks the parameter error. The dialog header also prints the raw e.ExitCode, not the restored one. I restore the code once, and the header and the message lookup both use that value. Where values collide I take the largest match, because a data error is what a row-level failure means. On non-Unix platforms the code is already complete, so I pass it through unchanged.

The JAN test's second row currently uses invalid characters. I replace it with a 10-digit value so the wrong-length path runs. The assertion should use StartsWith on the full prefix: "ファイル出力に失敗しました(2050)", then the length message, then "2行目データ". That pins both the restored code and the reason. The test keeps polling, because the message is raised on the worker thread.